In BallHit, nothing happens when the beach ball is pushed past a goal line. No point is given and the match never restarts, so a game cannot be won by scoring. The CPU opponent and the cannon refresh also call into the old per-colour cannon classes, which are out of step with the shared cannon component used now.

When the ball crosses the red line below or the blue line above, it should stop in the net and the other player should score. The match should then restart, unless that goal wins it. The CPU should shoot and miss using the shared cannon behaviour.

The controller's Update method is empty, so the beach ball's position is never checked against the goal lines. The controller already stores the goal heights in interval (x is the red line below, y is the blue line above). It also has the flags inizializzato, vinto and canRoll, plus AumentaPunteggioGiocatore, cannonMovementHandler.RestartMatch, RestartMatchCoroutine and ResetRollTimer. Goal detection therefore belongs in Update and can reuse these pieces. I'll return early unless the game is initialised, not yet won, and canRoll is set, and also while the ball's y is strictly between the two lines.

On a goal I clear canRoll first, so the goal isn't counted again on later frames. Then I zero the ball's velocity and make its rigidbody kinematic so it stays in the net, and play the goal and ball effects. A ball at or below interval.x is a red goal, which means Blu scores; otherwise Rosso scores. If AumentaPunteggioGiocatore reports a win, I stop there and let the win screen take over. If not, I restart the cannons with timeToRestartMatch and start the restart and roll-timer coroutines.

Separately, RefreshMatch should go through CannonSettings on both cannons instead of RedCannon and BlueCannon. In cpuConfig, offAngle maps to BotShootingCall and a valid shot maps to Shoot. The delayed missed shot uses cpuPlayer.BotShootingCall and no longer calls ShootInvalidBullet on the red cannon, which was the wrong cannon for a CPU miss anyway. Tests should cover several things: a goal gives the point to the other player, freezes the ball and restarts play; three red goals produce a 3–0 win with the win screen shown; a bullet hitting a wall is mirrored; and the cannon fires only near the correct angle.